The new diffuser classes (SAR/SAQ/SARP, DQJ, 4DE) call the shared rounding, dBA and interpolation helpers by bare name, as if they were their own methods. The shared base class does not offer them under those names, so those calls do not resolve. They should work without changing any result.

Today the base diffuser class holds a calGen object, and the helpers miRedondeo, DBA and interpolar live there. A subclass can reach them only as calGen.miRedondeo and so on. The new subclasses, such as clsSARQP, clsDQJ and cls4DE, are written to call them unqualified, and that fails. I could rewrite every call in those subclasses to go through calGen. But putting thin protected pass-throughs on the base is smaller, and it fixes every current and future subclass in one place. I am not copying the maths, so calGen stays the single source of truth.

The signatures have to match calGen's: the optional decimales defaulting to 0 for miRedondeo and interpolar, and Integer as the return type of DBA. Each argument is forwarded unchanged. I still need to check that no subclass already declares a member with one of these names, since it would shadow the new one. A test should show that each call through the base returns the same value as the direct calGen call, including when decimales is left at its default.